A pro rata calculation for a child rule fails when the child has a partial previous period but its parent has only the empty placeholder partial period that aligns the two. Asking for that placeholder's total fails because it has no transaction rows, so the whole child calculation errors out. The calculation should complete, treating a period without rows as having no total. Also, when the bracket changes between the partial previous period and the current one, the previous period's transactions should be split at the threshold by their own running total.

The handler picks the carried-in total from the parent's partial previous period if there is one, otherwise from its own, by calling GetCalculatedTotal(...).Value. When no stored CalculatedTotal applies, GetCalculatedTotal sums TransactionDetails and assumes it is set. An empty placeholder CumulativePeriodTransactions has no rows, so that sum fails. I will make GetCalculatedTotal return a nullable CalculatedTotal and return null when TransactionDetails is null. Callers then use ?.Value. Here that falls back to 0M. The partial-previous-period total helper in the other handler gets the same ?.Value. GetCurrentPeriodTotal already uses ?.Value. Any other callers of GetCalculatedTotal still need a look.

The second problem is in the branch where proRataPartialPreviousPeriodBracket differs from proRataCurrentPeriodBracket. There, each previous-period transaction is passed to CalculateYieldSplitRatios with cumulativeTotal, which is the fixed carried-in figure. It does not move as the loop goes through the transactions, so every transaction is split against the same starting point, not where it actually sits relative to retrospectiveThreshold. I will keep a local running total for the previous period. It starts at 0M and grows by each transaction's bracket basis after that transaction is handled, so each split sees only the transactions before it. I leave cumulativeTotal as it is, since the later logic for the current periods still uses it.

A test should build a child with a partial January of 300 and a February of 600. Its parent has an empty placeholder as its partial January and a February of 900. The brackets are 0–1000 at 2% and 1000 and up at 5%. The test checks that Handle completes and gives a result, and it should pin the amounts it produces.